Under a locale that writes numbers with a decimal comma, the KML output for observer sites carries coordinates like "-97,5, 30,2,0". Google Earth and other readers then misread the point or reject it. Coordinates should always come out with a decimal point, whatever the user's regional settings. Separately, Init is meant to clear the whole record, but it leaves AltMeters holding its previous value.

The KML writer builds the coordinates text by calling ToString() on LongDeg and LatDeg, and that call follows the current culture. Commas separate the fields in a KML coordinates element, so a culture-dependent decimal separator breaks the format. I'll pass CultureInfo.InvariantCulture to both calls. The fields appear to be nullable, since the existing comment says a null coordinate prints as empty. Because of that I need the null-conditional form so the culture overload can still be called, and a null then still joins into the string as nothing. Other writers across the project need the same invariant handling, probably for both ToString and Parse, so each of them is worth checking.

Init's comment says it resets every field except AltMeters. That exception looks like an oversight, so I'll null AltMeters too and reword the comment. A test should produce the KML under a comma-decimal culture such as de-DE and expect a decimal point. It should also check that a null LongDeg or LatDeg still gives an empty value, and that Init clears AltMeters.